Several booster and friends tests assert absolute values: ruby totals of 10, or a Shuffle booster count of 0 after use. They only pass when the player starts with no rubies and no boosters. If the starting state holds any stock, for example from an earlier test or from default grants, they fail even though the feature works. The tests should check the change that the action causes, not a fixed total.

In the Shuffle test, the code adds one Shuffle booster, clicks BoosterShuffle, and then runs until GetBoosterCount(SpellKind.Shuffle) equals 0. If the player already owned Shuffle boosters, that condition never becomes true, so the wait lasts the full 600 limit before the shuffle assertions run. The Mega purchase test adds 40 rubies, buys, and expects exactly 10 left. That quietly assumes a zero starting balance. The friends test has the same flaw with its claim of 10 rubies. The fix is to record the starting value before the action and assert against it. For the booster I read the count after AddBoosterCount and wait for owned - 1. For rubies I read the balance before AddLocally and expect rubies + 40 - 30, which keeps the 30-ruby price visible. In the friends test I read rubies before the popup opens and expect rubies + 10.

I could reset wealth and boosters before each test instead, but I have not checked whether a reset exists or what it would disturb. Relative asserts also still check what matters: one charge is spent and one price is paid. The double click on ClaimEvent10 should still add only 10, and the relative assert keeps that check. The Mega count assertion of 2 is still absolute and probably deserves a look.